Several tests that check console output repeat the same boilerplate: swap out Console.Out, run some steps, restore it in a finally block, then read the captured text. This duplication is noisy and easy to get wrong. Tests should capture printed output in one short, readable expression.

Today the trial test saves Console.Out, installs a StringWriter, builds the game with GameDriver.AtTitle and calls Pick(3) inside a try, restores the console in finally, and then asserts on the captured text. It also has to declare `game` outside the try so it can keep using it afterwards. The storage-failure test copies the same pattern. I'll add one static helper on GameDriver that takes an Action, redirects Console.Out, runs the action, restores the writer in finally, and returns the text. A shared fixture or an IDisposable scope would also work, but a function that returns a string reads best inline inside Assert.Contains.

In the trial test, only Pick(3) needs capturing, so AtTitle can move outside. In the storage test, the capture should wrap construction and Frames(2). Pick(2) and the state assertion can run after the console is restored, because the error has already printed by then. The console still has to be restored even if the action throws.